Fitting a curve through mesh points can hang forever. When curve construction keeps failing, the retry loop halves the pole count down to zero and keeps going. It should stop and report the failure to the caller. Also, the helper curve used to find the seam tangent of a closed curve should be fitted from the points alone, without the caller's tangent constraints. The other curve builder that halves its control-point count needs the same fix.

Both retry loops in IwMeshToNurbs set done to false and halve numPoles whenever construction throws. Integer division takes the count to zero and then holds it there, so a build that fails at every size spins forever. The existing comment already admits this. I plan to rethrow the caught exception once numPoles reaches zero. I prefer this to breaking out of the loop: breaking would leave varInterpCurve null for the CalculateKMatrix call that follows. Rethrowing with a bare throw also keeps the real construction error and its stack. The last size tried is whatever came before zero, usually 1. The loop around Nctrlps in Teltazo.SolidsApplications has the same shape and gets the same guard and comment.

For the closed case, the recursive CreateVBCurve call is meant to be unconstrained, and its derivative at paramConstraints[2] becomes the seam tangent. Passing the caller's tangents probably constrains that helper curve anyway. An empty IwTArray<IwVector3d> keeps it free. Tests should check that a build which always throws surfaces the exception instead of hanging, and that a build which succeeds after one halving still returns a curve.